The `LoadGame` methods in `PlayerEnergy` and its nested relay classes, and in `RecycleController`, wrap every `ctx.Custom(key, currentValue)` call in an explicit cast to the field's own type. The context already hands back a value of the right type for those calls, so the casts add noise and repeat the field type a second time on every line. I want these load calls to read cleanly without the redundant casts. Loaded values and save/load behaviour must stay exactly the same. The single-argument bool reads are not part of this cleanup.

Right now each `LoadGame` assigns fields such as `energyRelay`, `outEnergyRelayConnections`, `nodeEffectInstance`, `connectionEffectInstance`, `_energySources` and `energyRelaysData` from `ctx.Custom(key, field)`. Each result goes through a cast like `(List<EnergyRelayConnectionData>)` or `(Dictionary<StructureController, EnergyRelayData>)`. Some calls, like those for `energyRelay` and `mainEnergySource`, even pass the type argument explicitly as `Custom<StructureController>` and then cast to `StructureController` anyway. That only makes sense as redundancy if the two-argument overload is generic and returns `T`. I need to confirm that against the `ISaveLoadContext` declaration before removing anything. If it returned `object`, these casts would be required.

Assuming it returns `T`, the fix is to drop the casts and let the compiler infer `T` from the default argument. Inference uses the field's static type, so a null field is fine. I keep the explicit `<StructureController>` where it already exists. It is harmless, and I am not sure whether it was added to resolve an overload ambiguity, so leaving it avoids guessing. I do not rewrite these calls to some other access pattern; the point is only to remove the casts.

The single-argument reads of `queueInfluencingRecalculation` and `queueCountRelayChain` in `PlayerEnergy`, and `isRecycling` in `RecycleController`, use the non-generic `Custom(key)`. That overload probably returns `object`, so their `(bool)`/`(Boolean)` casts stay. The existing comment notes that a missing key would throw there. That behaviour is outside this cleanup, and I am not touching it. `RecycleController`'s `recycleTarget` follows the same redundant pattern as the `PlayerEnergy` fields, so it gets the same treatment. Other `ISaveLoad` implementers probably have the same pattern too and are worth a quick search.

Behaviour should not change at all. The generated code is the same apart from casts that can no longer fail. Compilation is the main check: every edited line must still type-check to the field's declared type. On top of that, a save/load round trip of a player with relays and connections, and of a recycler mid-recycle, should restore the same references, lists, dictionary entries and flags as before.